The report job tests fail under the test runner because the screens look for their report definitions and grid layout files under the program's startup folder. Under the runner, that folder is the runner's own directory, not the test output directory where those files sit. The tests should find the Reports and GridLayout files, leave the runner's folder as it was afterwards, and also read the saved report-range setting reliably.

Each screen resolves its report and grid layout paths from Application.StartupPath. Under xUnit that is the runner's directory, while the copied-to-output files sit under AppDomain.CurrentDomain.BaseDirectory. So the forms can't load their .rdlc or layout files, and assertions like the one on Column(f.rdlcViewer, "ChequeNumber") can't pass. I could change the production code to use the base directory, but that touches runtime behaviour across many screens. Staging the files in the test constructor is contained to the tests. For each of "Reports" and "GridLayout" I create the folder under StartupPath and copy every file from the base directory into it. I skip any destination that already exists so I never overwrite what belongs to the runner. I record only what I actually copied and delete just those files in Dispose, after host.Dispose(). The directories themselves stay, since they may have existed before and removing them is riskier than leaving empty folders. Concurrent test classes copying the same files could race. The exists check narrows that but doesn't eliminate it, so that may need a look if parallel runs get flaky.

Separately, the assertion reading My.Settings.Rpt_BWise should use Global.My.MySettings.Default.Rpt_BWise. Inside the test assembly, My.Settings probably resolves to the test project's own settings rather than the application's, so the fully qualified path pins the value the screen actually wrote. The test should still check that value equals day.Date & "*" & day.AddDays(1).Date.